The cached public IPv4 address keeps its own private 24-hour freshness window, separate from the remote portal coordinator's idea of how long a last-known address stays valid. The two can drift apart without anyone noticing. The lookup endpoint can also be silently redirected through an undocumented environment variable. The service should always query its one fixed lookup address, and it should judge freshness by the same retention period the coordinator uses, so both parts agree on when an address has gone stale.

Today `KnownPublicIpv4` defines its own `Retention` of 24 hours, and `IsFresh` treats an observation as fresh when it is not in the future and is strictly younger than that span. Before each lookup it reads `PELDEDEX_PUBLIC_IPV4_LOOKUP_URL`. When that is null or whitespace it falls back to the default address. Otherwise it fetches whatever the variable names. That leaves two sources of truth for retention, and a side channel that lets the lookup go somewhere other than the intended endpoint. I want the URL to be a single constant passed straight to `GetStringAsync`, with the variable and its whitespace fallback gone. I want `IsFresh` to compare against `RemotePortalCoordinator.LastKnownPublicIpv4Retention`. The coordinator owns the policy for how long a last-known address may be used, so this class should read the policy from there rather than have the coordinator depend on a detail of the cache.

I still need to confirm that the coordinator's value is reachable from here and has the intended duration, probably the same 24 hours. I also need to search for tests or deployment scripts that set the environment variable, since those would now be ignored. Tests should check the freshness boundary exactly. An observation younger than the coordinator's retention is fresh. One exactly at that age is not. A timestamp later than now is never fresh. The parse-failure path should still leave the cached value unchanged.